The dichotomous data class is harder to read and maintain than it should be. The polynomial-degree loop that writes the B1PA, B2PA… coefficients borrows variables named for the breakpoint, slope, power and intercept. The column-order comment warns that bare literals 1 and 4 silently depend on the enum order. A String array parameter is named as if it held doubles. I'd like the class tidied so names say what they hold and column positions come from the enum. Every output must stay exactly the same: the written option lines, the filled arrays and the validation messages.

Today the coefficient loop in the option-writing code reuses sBkpa to hold the DEGP value, then reuses sSlpa for the "B{n}PA" key, sPopa for its value and sIctop for its status prefix. Those names were declared for the breakpoint, slope, power and intercept, so a reader following the loop sees a slope key and a power value that have nothing to do with slope or power. I want the loop to read on its own terms: parse DEGP straight into an integer named for the degree, and keep the per-coefficient value and status in loop-local strings named after B-n. The logic stays as it is. It still replaces the separator with a dot, splits at the last colon, increments nSwitch on "Initialized", and appends the value or "-9999" to sBuilder and sTop under the same conditions.

One consequence needs a check. After the loop, sBkpa, sSlpa, sPopa and sIctop no longer carry the last coefficient's values. Before, they were overwritten. I still need to look at the rest of that method to confirm nothing after the loop reads them. If something does, it was quietly consuming B-n data and I would have to handle that explicitly.

In the double-array filler, the percent-versus-incidence branch picks columns with the literals 1 and 4. The enum comment warns that those literals must match eDicho's order. I'd rather use (int)eDicho.Pos_Resp and (int)eDicho.Perc_Pos directly. That makes the warning unnecessary, so the comment can shrink to a plain description of the order. The values are identical, so indexing does not change. The same code builds the sentinel with double.Parse("-9999") and Double.Parse("-9999"). A numeric literal -9999 gives the same double without a parse. I am keeping the sentinel value itself as it is.

The smaller items are cosmetic. getColumnAssignments casts a freshly built String[] to string[], which is the same type, so the cast can go. validateDMap names its StringBuilder bRes, which reads like a boolean, so sbResult is clearer. Its control flow and message text stay untouched. popArrayFromData takes a String[,] but calls it aDouble, which confuses it with the numeric overload. Renaming it to aString throughout the body changes nothing at runtime. Because the method is public, I should search for callers that pass it as a named argument, since those would break at compile time. Positional callers are unaffected.

I considered going further in the string filler, for example changing how the -9999 sentinel flows into Double.Parse when Pos_Resp is derived from Total and Perc_Pos. That would change output, and it does not belong in a behaviour-preserving cleanup. So I am keeping this to names, literals and casts only.

A test should pin the observable results before and after. For an option set with DEGP of two or three and a mix of Specified and Initialized B-n entries, the written coefficient line, the top line and the nSwitch flag must be byte-identical. Include a locale where the separator is not a dot. For the double filler, an incidence dataset and a percent dataset should fill the same cells, with -9999 in the opposite column. For the string filler and validateDMap, the array contents and returned messages for complete, incomplete and absent data maps should match the current behaviour.